The power-up's health check stores the player-health event in a local named `poss`. That name reads like a leftover from the position event handled just above it, so the block is easy to misread. It should be renamed so its purpose is clear, with behaviour left unchanged.

At present the code listens for `EventDataPlayerHealth` and stores the result in `poss`. The block right before it deals with positions, so the name suggests a position event. Someone reading quickly could think `poss.Health` is a typo or that the wrong event is being read. The logic itself is fine. When the event is non-null and `Health` is below `Constants.StartHealth + 0.01f`, the `_updater` null check keeps the teardown and the deactivated animation from running twice.

I'm renaming the local to `health` and updating both places that use it: the null check and the comparison. I'm not changing the threshold, the null guard or the updater handling. Other files are getting a similar readability cleanup that drops redundant casts, so this fits with that work. A quick test is worth having: raise a health event at the start value and check that the power-up still deactivates exactly once.